The cell-location exports (GSM and CDMA) still read their rows through the old query entry point. The other exporters now go through the shared table reader. These two should do the same, so that every export reads database rows one consistent way.

Right now both location readers call Database.ExecuteQuery with the path, a SELECT of timestamp, latitude and longitude from CellLocation or CdmaCellLocation, and true for read-only. They then walk the returned Dictionary<int, string[]>. The Database class now exposes GetTable, and the message, notes and calendar-side code already call it. GetTable has the same signature and returns rows keyed 0, 1, 2 in SQLite's order, each cell as text. So switching the call name is all these readers need. The parsing of rawSet[1] and rawSet[2] into coordinates can stay untouched. I won't add an adapter keeping ExecuteQuery alive, because one entry point is the goal.

One thing to watch is that GetTable renders NULL as an empty string and numbers in the invariant culture. The latitude and longitude parsing should probably be checked against those forms. A missing file now fails rather than creating an empty database, and the surrounding try block presumably handles that. A test should run both readers against a small database and check that the rows and the coordinate values come back unchanged. It should also cover a row with NULL coordinates.